Pattern matching in the Pervasive data layer does not handle bracket sets. A pattern holding a set such as [a-c] or a negated set cannot test a character against that set: the states for them have nowhere to receive the set and do not define how they match. A separate problem is that a pattern can report a match even when the input has characters left after the pattern ends, and a reused machine can keep an earlier match. Bracket sets, including ranges and a literal '-', should match correctly. Trailing input should stop a match, and a reset should clear any earlier match.

RangeState and NotRangeState today hold only a _charset and a _length. They have no way to be given a set and do not override MatchChar, so a bracket in a pattern cannot filter anything. CharState already settles what a state does per character: on acceptance it moves the thread to _nextState and sets _processed, and on a mismatch it calls _machine.TerminateThread and clears _processed. I want the two set states to follow exactly that, so I am putting a protected Advance(accepted, c, thread) on GenericState. RangeState then passes "the set contains c" and NotRangeState passes its negation. The c parameter is unused for now.

I am keeping the set in its own CharacterSet class. It is a 256-entry bool table built once from the bracket contents, and Contains indexes it with the character cast to byte, so bytes above 127 land in range and do not go negative. An "x-y" is read as a range only when a character exists after the dash (i + 2 < length). That way a '-' at the end stays literal, and a leading '-' followed by something other than '-' is literal as well. A reversed range such as z-a simply adds nothing. A table costs a little memory, but each lookup is O(1) and no scan is needed for every character of every thread. Both states get an unsafe Initialize(set, length, machine) that stores the machine and builds the table. Whatever compiles the pattern probably has to start calling it, and that still needs a look.

The state that records _matched also has a gap. When its _nextState is null and another character arrives, it falls into SetNextState(null) and the thread lives on. I am terminating the thread there and clearing _processed, so extra input after the pattern cannot count as a match. Its _matched also survives Reset, so I am overriding Reset to call base.Reset() and clear it.

Tests should check that a range set accepts a character inside the range and rejects one outside it, and that the negated form does the opposite. They should cover a literal '-' at either end, a byte above 127, and input longer than the pattern failing. They should also check that after Reset a machine that matched earlier reports no match on a non-matching input.